This code is hard to read. The field holding the ChannelControl is named tabItemExt, which doesn't say what it holds. The main window is also passed to the popup manager through a redundant explicit cast. Rename and simplify this so the intent is clear, with no change in behavior.

The class keeps a ChannelControl in a field called tabItemExt. The name suggests some tab item extension, not the channel control it actually is, so anyone reading how the popups and channels connect gets misled. I'm renaming it to channelControl so it matches its type and role. Every use of the field elsewhere in this file has to be renamed too, or it won't compile. The field is probably private, since it has no modifier, so nothing outside the class should depend on it. I'll still check for any reflection or binding that uses the name as a string.

The SetContainer call casts Application.Current.MainWindow as MainWindow and then casts that again to IMLPopupContainer. If MainWindow implements that interface, the implicit conversion handles it and the outer cast only adds noise. That's worth confirming. If MainWindow is not the current main window, the `as` cast still yields null either way, so behavior is the same. No new test is needed. Building the project and opening each channel popup as before is enough to check it.